When a door is resized, the two local scale factors carry each other's names. The one called x holds the thickness ratio and the one called y holds the width ratio. The code reads as though the axes are swapped when they are not. The names should match the axes without changing how the door scales.

Right now movescalex is DoorThickness over beforethickness and movescaley is Doorwidth over beforewidth. The call is m_cur.scale(movescaley, movescalex), so the width ratio is passed first and the thickness ratio second. That matches the comment, which says width goes first because it runs along the body's x axis. The behaviour is correct, but anyone reading the variable names would suspect an axis mix-up. I swap what each name holds, so movescalex is the width ratio and movescaley is the thickness ratio. Then I call scale(movescalex, movescaley).

This is a rename only. The values reaching scale keep the same order, so resizing must give the same geometry as before. A test should resize a door's width and thickness separately, for example width 900 to 1000. It should check that the width change stretches the body along its x axis and the thickness change along its y axis, the same as today.